The proposal-mode tax table gives wrong figures whenever a partner or spouse receives dividends. For a partner, the 20%, 40% and 45% income-tax bands are worked out from total taxable income, so dividend income is also taxed at the non-dividend rates. The spouse calculation borrows the partner's dividend figures in several places. The spouse's total row is also built in a way that does not match how partner totals are produced. Each row should reflect only that person's own income and dividends, so that the figures shown to clients can be trusted.

In the partner loop, taxableAt20Gross, taxableAt40Gross and taxableAt45 come from TaxedAt20, TaxedAt40 and TaxedAt45, and each is given taxableIncomeInc. But taxableIncomeInc is built from incomeAllowanceInc, which already includes grossDividend. So the dividend part of income falls into the ordinary 20/40/45% bands, and then it is charged again through the dividend bands (DividendTaxedAt0, 325, 375). The spouse block a little further down already uses the dividend-aware versions: TaxedAt20Gross with the dividend, income-with-allowance, ITPA and DivAll, and TaxedAt40Gross with the dividend. The fix for partners is to use the same Gross functions with grossDividend[i], and TaxedAt45Gross for the additional band, passing the 20% and 40% amounts it needs so the three bands stay consistent. I'm choosing this over adjusting taxableIncomeInc by hand before the old calls, because the Gross functions are already the way this file separates dividends out, and two different methods in one table would drift apart.

taxableDividendBRDivs is called with project.Partners[i].RIncome and project.Partners[i].CarBik. The unBasicRateBeforeDiv call just above it uses salary[i] and carBenefitInKind[i] with the same other arguments. In proposal mode those locals are the proposed figures, so the raw partner fields are probably the pre-proposal values, and the dividend zero-rate band ends up measured against the wrong salary. I'll use the same locals so the two calls agree.

On the spouse side, standardUnBasicRateBeforeDiv and standardUnHigherRateBeforeDiv pass grossDividend[i], which is the partner's dividend, while everything else around them uses standardGrossDividend[i]. standardTaxableBRDivs also passes taxableDividendBRDivs[i], which is the partner's unused basic band, into DividendTaxedAt0. For the spouse I'll compute the unused basic band inline from presalary[i], standardPersonalAllowanceInc[i] and standardGrossDividend[i], with salary and car benefit set to 0. That matches the comment about the spouse's income going in the other-income slot. It's the same expression as standardUnBasicRateBeforeDiv but without the rounding to int. I'm keeping it unrounded because the partner path also passes an unrounded double (taxableDividendBRDivs) to DividendTaxedAt0. Reusing the rounded int could shift a pound at the band edge.

spouseTotalTaxPayable now sums the spouse's excluding-dividends and including-dividends totals through TotalTaxPayable. If the including total already contains the non-dividend tax, that double-counts it. The partner code uses TaxPayableForBusinessIncome with the excluding total first and the including total second, and the comment there says this is the order. I'll call it the same way for the spouse so the two rows are derived alike. I still need to check what TaxPayableForBusinessIncome returns, because the comment above the spouse row says it "combines" the two totals. I want to be sure its result is what that row should display.

Edge cases: with zero dividends, the Gross variants should give the same bands as the old functions, so partners without dividends should see no change. That is worth checking. Other cases are incomes where the allowance tapers and dividends that cross the higher and additional thresholds, because that is where the 45% band depends on the 20% and 40% amounts passed in. No other file needs to change, since every function called here already exists on the calculator.

A test should pin down a partner with salary plus dividends that span the basic and higher bands, and check that the 20/40/45 amounts plus the dividend bands add up to taxable income with nothing counted twice. A second test should give partner and spouse different dividends and assert the spouse's figures depend only on standardGrossDividend and presalary. A third should check the spouse total row against the hand-computed figure.